Exporting the profit-per-customer sales chart to PDF fails silently when something goes wrong. The error is swallowed, so the user gets no message and cannot tell why no PDF appeared. The half-written file can also stay locked and the document can stay open. When the export fails, the user should see the error message, and the document and output file should be released so a retry or another export can use them.

The export method builds a `UseExportPdfChartsWithTable` inside the try block. It passes the stream straight from `UtilitiesForPdf.GetFileStreamCreateBy(item)` into the constructor. Its catch block is an empty `catch (Exception)`. If anything after the file is created throws, such as building the document, adding charts or tables, or closing it, the exception vanishes. The exporter and its stream are locals inside the try, so the catch cannot reach them, and the file handle is probably left open until collection. The finally block handles the progress state, but that code needs a look to confirm.

I'll declare the exporter and an `IDisposable` for the stream before the try. I'll keep the stream in its own local so I can dispose it even if the exporter constructor itself throws. In the catch I'll try `SetCloseDocument` on the exporter if it exists, inside a try/catch of its own, since closing a document that is already broken can throw again and must not hide the original error. Then I'll dispose the stream and show `ex.Message` in a `MessageBox` titled with `Title ?? ""`. Disposing after close is probably harmless, but I should check whether `SetCloseDocument` already closes the stream. The early returns after the file dialog happen before any stream exists, so they are unaffected. A test should force a failure after the file is created and check three things: a message appears, the file is no longer locked, and the progress UI is reset.